The auto-reconnect in the query editor fires at the wrong times. Idle time is measured by its seconds component only, so a connection idle for minutes may never reconnect. It should reconnect once the full idle time exceeds the configured AutoReconnectInterval, so stale sessions get refreshed reliably.

Right now, when LastSaveTime is set and AutoReconnectInterval is positive, the code takes elapsed = DateTime.Now - LastSaveTime and compares elapsed.Seconds with the interval. TimeSpan.Seconds is only the 0–59 seconds component, and the existing comment admits it: 2 minutes 5 seconds counts as 5. Any interval of 59 or more can therefore never fire. Smaller intervals fire or not depending on where the idle time lands within its current minute, not on how long the session has actually been idle. That is the bug.

The fix is to compare elapsed.TotalSeconds, the whole span as a double, against the interval. The rest of the check stays as it is: the strict greater-than, the LastSaveTime and positive-interval guards, and the log and reconnect path. The comment also needs rewriting so it describes the new comparison. A test should pin down three cases: an idle time of several minutes with an interval above 59 triggers a reconnect, 2m05s against a 10-second interval triggers one, and an idle time exactly equal to the interval does not.